In the proxy tester, the local variable holding the HTTP client handler is misspelled "httpClienthanlder" in both the explicit-credentials proxy test and the system-default proxy test. It should be spelled correctly so the code reads cleanly and is easier to search and maintain.

Two methods build a proxied request the same way. One creates a WebProxy from proxyPath, proxyPort and a NetworkCredential. The other gets its proxy from WebRequest.GetSystemWebProxy. Each stores the handler in a local named httpClienthanlder, with "handler" misspelled and the capitalisation of the third word off. That local is then passed to the HttpClient constructor. The typo causes no fault, but it looks sloppy and anyone searching for "handler" will miss it.

I'm renaming it to httpClientHandler in both places, both where it is declared and where it is used in new HttpClient(...). Because these are method-local names, nothing outside the two methods refers to them and nothing else needs to change. I considered pulling the duplicated handler and client setup into a shared helper. I'm leaving that alone to keep this a pure rename that doesn't change behaviour. There is nothing new to test. It only needs to compile, and the requests should behave exactly as they did before.